Two bugs in the track view model. Tapping an ad whose tag has 4 to 7 pipe-separated fields crashes the app instead of opening its click-through page. Rating a track that has no track token leaves the view stuck in the rating state, because nothing is sent and IsRating never resets. Such ads should open normally, and rating without a token should leave the busy state at once.

For ads, the handler splits Tag on "|" and, once there are more than 3 fields, reads field 3 as the click-through address. It then compares adParams[7] with "Explicit Warning" before it opens a WebBrowserTask. With 4 to 7 fields, index 7 does not exist, so an IndexOutOfRangeException is thrown. The surrounding try only catches InvalidOperationException, so the exception escapes. I could widen the catch, but that would also hide real failures. I'd rather check the length first: with fewer than 8 fields there is no warning marker, so the browser should open. With 8 or more fields, the existing comparison still decides.

AddFeedback only calls Model.StationAddFeedback when TrackToken is non-empty. With no token there is no call and no callback to clear IsRating, which the calling command already set to true. The fix is to clear it in the else branch, and the comment above the check needs to say so too. Tests should cover ad tags with 4, 7 and 8 fields, and should check that IsRating is false after AddFeedback runs with an empty token.